When a service needs the drive's protection lifted, the protection unlock always runs the same way: callers cannot say whether the user should be asked for the protection password, or whether the unlock should check if the session needs closing. Some flows, such as uploads or connections where prompting is unwanted or where the session is handled elsewhere, need to decide this themselves. The unlock should follow the caller's choice on the device and on each sub-device.

Today ProtectionUnlock takes only the device and the current action. It calls ATH2xxProtectionUnlock on the device if that service exists, then on every sub-device that has it, and each time it passes just { currentAction }. Nothing a caller knows about prompting or session handling can reach the device service, so the service must decide on its own. I will add two booleans, askProtectionPassword and checkToCloseSession, to the signature and pass them in the argument array after currentAction, in that order, to the device and to each sub-device. I am making them required rather than giving them defaults, so the compiler points me at every caller and none keeps an old behaviour by accident. How the results are combined stays as it is for now.

The ATH2xxProtectionUnlock implementations probably read their arguments by position. They still need a look to make sure they accept three values and read both flags, or they will ignore them or fail on the longer array. All callers of ProtectionUnlock must pass real values. In the same class I am also renaming the field that holds the current UC attribute, read from currentUCPath in the extra data parameters manager, from driveAppMode to d. The new name is unclear, so every remaining use of driveAppMode needs updating too. A test should use a device and sub-devices with a recording ATH2xxProtectionUnlock service and check that each one receives currentAction followed by the two flags in order, for both true and false values.